The Excel-to-database sync breaks on ordinary workbooks. If a sheet's first column is client-only, or "index" is not the first column, the generated SQL is malformed. An empty numeric cell, or a server whose culture uses a decimal comma, produces broken values. A sheet with no data rows fails outright. When any of this fails, the excel schema is left with its tables dropped, so the game data is gone until the next good push. Git's error output is also lost. The sync should handle these sheets, keep the old tables when a rebuild fails, and log git's errors.

In DataUpdate, column separators are decided by position. The CREATE and INSERT column lists add ", " whenever j != 0. The "index" SERIAL column gets no separator at all and so only works as the first column. If column 0 is skipped by the `continue` (a client column, for example), the first emitted column at j = 1 still gets a leading comma. If "index" sits in the middle, it ends up glued to the previous column. The value tuples have the same j != 0 test, so they break the same way.

My fix is to decide the comma by whether anything has been emitted yet, not by j. In the header I use data.Length > 1, on the assumption that data holds only its opening bracket before the first column. I need to confirm that against how data is initialised, because the threshold depends on it. I put the check ahead of the index branch so that the SERIAL column gets a comma like any other column. In the value loop I keep a local isFirstValue flag. Tracking an explicit skipped-column index would be clumsier and would still miss the index column case.

Numeric values are written through string interpolation, which uses the current culture. Under de-DE, 0.5 becomes "0,5", and in SQL that reads as two values. A null cell interpolates to nothing and leaves an empty slot. I'll format with Convert.ToString and CultureInfo.InvariantCulture, and substitute the literal NULL when the cell value is null. Bools then come out as True/False, which Postgres should accept unquoted. A sheet with an empty dicViewer currently emits an INSERT with no rows, which is invalid. I'll let it keep its CREATE TABLE and skip the INSERT. The `continue` also skips the trailing ";" append, so I still need to check that the table text ends its own statement. Otherwise the next sheet's CREATE would run into it.

The bigger problem is failure handling. The existing catch comment admits that a failed batch leaves the schema as the drop left it. I'll open a transaction right after connection.Open and commit only after ExecuteNonQuery. On an exception the `using` disposes the transaction uncommitted, so it rolls back. This only helps if the drop runs on the same connection after that point, and if ExecuteNonQuery's command runs inside the connection's transaction. I should verify both, probably by looking at ExecuteNonQuery. Separately, ExcelLoad creates the Workbook before its try, so a bad or unreadable file throws out of the method instead of reaching the existing catch. I'll move the Workbook and Worksheets construction inside the try.

RepositorySet reads only stdout, but git writes most of its diagnostics to stderr. I'll start an async read of StandardError before the blocking stdout read, which avoids a pipe-full deadlock on either stream, and log both after WaitForExit. This needs RedirectStandardError set in the start info, so I have to check that as well.

The sync test should add a sheet with no data rows and a sheet whose first column is client, with index not first. That sheet should also hold a float like 0.5 and an empty int cell, and the server should restart under de-DE. The test should then assert that the empty table exists with zero rows, and that the rate equals 0.5 and the amount is NULL. A later push with a non-numeric value in an int cell should leave the earlier tables readable, which shows the rollback works.